When the document password dialog is opened again on a document that already has passwords, the password boxes show the current passwords but the confirm boxes are empty. The pair check then fails on OK unless both passwords are retyped. Pressing OK without changes should keep the document's open and modify passwords, and only a password the user changes should need retyping.

Today the converter maps the dialog's open and modify password items both ways to HIDP_HWP_PASSWORD_PASSWORD_OPEN and HIDP_HWP_PASSWORD_PASSWORD_MODIFY. Nothing fills IDC_RPasswordConfirm or IDC_WPasswordConfirm, so on reopening they start blank. RWPasswordDlg's check that each password matches its confirmation probably rejects OK until the user types both again. My fix is to seed each confirm box from the same engine item as its password. That way an untouched dialog passes the check, and a changed password no longer matches until it is confirmed.

The new mappings should only run toward the dialog, using ConvertDir.ToDlg with the false flag the other entries don't pass. If they ran both ways, the confirm value would also be written back into the engine item and might overwrite the real password. What that flag controls still needs a check in ParameterSetConverter.

A test should set both passwords, reopen the dialog, and assert that each confirm box equals its password. It should then execute with nothing retyped and check that the engine still holds "open" and "edit".